When a weighing record has empty fields, the calculations fail. This happens with the net total, any of the loss factors, the price, the price unit or the corrected weight. It can happen for weighings whose truck type is not registered. The correction and price routines should treat a missing value as zero so the weighing still gets processed and shown instead of erroring out.

Right now the loss-factor section reads TotalLiq and each FatorDePerda column straight from rsPesagens with GetDouble. PrecoTotal reads valor, valorunidade and PesoCorrigido the same way with GetDouble and GetInt. A null in any of these columns probably makes the reader throw, or return something the arithmetic can't use. Elsewhere in the project, the truck lookup used when loading a weighing will now leave pClsCaminhao null for a code with no registered truck type, where it used to hold a blank truck. So records with absent values are more likely to reach this code. Each read here needs a defined fallback.

I'll pass an explicit default of 0 to GetDouble and GetInt. I need to check that the clsBanco accessor has an overload with a default, or give it one. Zero is a neutral value. A missing factor adds nothing to the total, and a missing price or corrected weight gives a price of zero. A missing valorunidade means Math.Pow(1000, 0), so the division by 1 stays harmless. A test should drive a weighing with null columns through the main window and check that it completes without an error log.